The PackageManagerTests install-and-uninstall test fails on any machine that already has its own Geekbench or 7-Zip uninstall entries, because those show up among the discovered removable items. The test should check only what it created itself, so it passes on real developer and reviewer machines too.

Right now the test installs the cinebench2024 package and calls Uninstaller.Discover(). It then asserts that the result is exactly "cinebench2024" and "downloads", that each one is InstalledByReviewBench, and that each removes cleanly. Once they are removed, it asserts Discover() is empty. Discover() finds every entry it knows how to remove, and that probably includes entries from a user's own Geekbench or 7-Zip installs. Those entries are not the test's, so both the equality check and the final emptiness check fail on such a machine. I must not remove those items in the loop either, since they belong to the machine's owner.

My fix is a small local predicate that keeps only ids "cinebench2024" and "downloads". I filter the discovered list through it before the ordered equality check and the removal loop, so only our items get removed. The final check becomes DoesNotContain with the same predicate. The test still pins the discovery order and the clean removal, and it never deletes anything else on the machine.